The catalog dataset model's date property can throw or return nothing when the date isn't loaded yet, because it reads the value before loading finishes. Extent computation also stops at the first output that fails. The date should always be ready when read, and one bad output shouldn't discard the extents of the others.

When `_itemDate` has no value, the getter hands `SetDateAsync` to `Drone2MapModule.NonAwaitCall`, which by its name probably fires it off without waiting. It then reads `_itemDate.Value` right away. If the async work hasn't finished, `Value` throws on an empty nullable. A property can't be async, so I'll block on the result. I'll wrap the call in `Task.Run` and then use `GetAwaiter().GetResult()`. Running it on the thread pool avoids a deadlock if the getter is read on a UI thread whose context `SetDateAsync` would try to resume on. It also lets the real exception come through instead of an `AggregateException`. I still need to check that `SetDateAsync` always sets `_itemDate`, including when it fails. If it doesn't, the read can still throw.

In `GetExtentAsync`, one try/catch wraps the whole loop over `Outputs`. So when `GetFeatureClassExtentAsync` fails for one output, every later output is skipped. I'll move the try/catch inside the loop so each failure is logged through `Drone2MapLogger.Error` and the remaining extents are still collected. Tests should cover a mix of valid and broken output paths, where the extent still comes back from the valid ones. They should also cover reading the date property on an object that hasn't loaded it, where it returns a value and doesn't throw.